ZCardRenderer carries dead weight that clutters it and produces compiler noise. Several of the methods that build a card's parts (back, faces, egress face, stardog canvas, tooltip) each declare the same card-size locals and derived pixel values, which are then never used. The setup code also copies the frame and back sprites into local aliases for no reason. One of these blocks carries a leftover comment about reconsidering the method's purpose. I want this unused code gone so the builders are easier to read and the unused-variable warnings stop. Rendering must not change.

The card-building methods in ZCardRenderer include CreateABack, CreateAnEgressFace, CreateAStardogCanvas, CreateAFace and CreateATooltip. Each one opens by declaring the same four locals. cardWidth is 2.5f and cardHeight is 3.5f. pixel is 1f / (cardWidth * 12) and vPixel is 1f / (cardHeight * 12). After that, each method builds its holder or canvas from other values. For example, CreateAStardogCanvas and CreateATooltip call CreateACanvas with literal 0.6f and 0.84f, not with anything derived from these locals.

The parts of these bodies that are in front of me never read the four locals. I still need to scan each full method body before deleting them. If pixel or vPixel is used further down, say for an offset, removing the declaration would break the build. The compiler will catch that right away. Any such method has to keep its declaration. If none of them reads the values, as I expect, all five copies can go.

In the setup code, frameSprite and backSprite are copied into the locals frame and back, and those locals are only passed straight into CreateABack and CreateAFace. I will pass the fields directly. This has to stay behaviour-neutral. The local copies are taken after any earlier code in the method has run, so the calls receive the same references. maskOrig is still loaded from Resources the same way. The ThirdSide face still uses cardData.illustration, not art, and is still deactivated right after creation. I will leave that as it is; whether it is intended is a separate question.

The comment on CreateABack is in Russian. It says that because of these values the method's purpose will need to be reconsidered. It only describes the unused dimensions, so it goes with them. If the card size matters later, I could hoist a single set of dimensions to class-level constants. I am choosing not to add an abstraction nothing consumes. Callers pass explicit sizes already, so an unused constant would just be new dead code.

The other edit sites belong to this same cleanup and still need a look. Other files in the project may define similar unused size locals or call these builders. The method signatures stay the same, so callers are unaffected. I should also check that none of these methods uses cardWidth-style names that could shadow a field, but since they are locals, removing them can only expose a field with the same name. That is worth a quick check: if a field named cardWidth exists, any later use would silently switch to it.

Testing is mostly compile plus visual parity. A play-mode test can instantiate a card and assert that the child objects Back, Face, ThirdSide, Price, Action and Tooltip exist. ThirdSide should be inactive, and the Tooltip's CanvasGroup alpha should be 0. The test can also check that the Back and Face renderers still reference backSprite and frameSprite. Beyond that, a clean build with no unused-variable warnings from this file confirms the goal.